After saving a record, the page reloads it and hands the form component a new edit state. The form never notices that new state. Pressing "Edit" on the saved record then no longer switches the card into the editable form. Edit mode and priority changes should keep working across saves.

Right now `OnInitialized` subscribes to `SbeEditState.PeriorityState.PeriorityChanged`, `SbeEditState.OnEditModeChange` and `appState.OnChange`, and it runs only once. When a save reloads the record, the page passes in a fresh `SbeEditState` parameter. The component keeps listening to the old instance, so edit-mode toggles on the new state never trigger `StateHasChanged`. The app state is a single instance, so its subscription can stay in `OnInitialized`. The state-specific subscriptions belong in `OnParametersSet`, which runs whenever parameters arrive. I remember the last subscribed state and return early if the reference hasn't changed, so repeated parameter sets don't stack handlers.

The old state keeps its lambdas. Those only call `StateHasChanged` through `InvokeAsync`, so they are probably harmless, but it is worth a look. I'm also assuming the page always supplies a non-null `SbeEditState`. The test should save a record, press "Edit" and check that the Customer input shows the saved value.